The main window has side buttons for the dashboard, synchronisation and test point setup, but there is no way to get to the action reports from it. Users who want to look at actions recorded in the open database need an action report page in the main window's page area, reached from its own side button. The page should work only when a database is open. Like the rest of the main form, it should follow the chosen language. When the user moves to another page, it should be hidden properly.

Right now the main form creates its long-lived pages up front. DB_Funcs, DeviceConnectDlg and pTestPointSetup are built in the constructor. ShowPage(Page) returns early if that page is already the only control in Pnl_Page. Otherwise it clears Pnl_Page, docks the page to fill and adds it. Each side-button handler first checks IsDatabaseOpen() and returns if nothing is open. There is no action report page at all.

I'll follow the same pattern. Report_Action gets a static instance, pActionReports, created once in the constructor with ref DB_Funcs, as MVPCommDlg is. Keeping one instance matches the existing pages, and building it once means its language handling is in place. It must be created before SetLanguage() runs, because SetLanguage calls pActionReports.ReportActionSetLanguage() on every language change. Anything that calls SetLanguage before the constructor assigns the page would hit a null, so the order matters.

The report page opens a setup dialog when shown, so merely showing the control isn't enough. The click handler calls ShowPage(pActionReports) and then ViewPanel(true). ShowPage, when it swaps away from the report page, first calls ViewPanel(false) so the page can close or hide whatever it opened. A tricky case is clicking the report button while the page is already showing. ShowPage returns early and ViewPanel(true) runs again, so Report_Action probably needs to handle a repeated true call; that still needs a look. The handler name must match the designer wiring for Btn_ActionReports, which also places the button in Pnl_Buttons with Tag "1036" for its caption. A test should check four things. The button does nothing without an open database. It shows the page and opens its setup dialog when a database is open. Switching to another page hides the report panel. A language change updates the report page.